ItemTests and ExpeditionTests each carry an identical constructor and Dispose: start a new game with a leader, go to the game form, run one frame, and wait before the save folders are restored. That setup should be written once and shared, so the two copies cannot drift apart.

Today ItemTests derives from GameTest and repeats a fixed setup in its own constructor. It calls AddLeader().NewGame(), switches the form manager to apdat_.frmGame_ and runs TestApp.Frame once. Its Dispose override sleeps 500 ms before calling base.Dispose, so a failed connection's worker can finish before the save folder is put back. ExpeditionTests has the same lines, only after it adds its residents. I will move this into an abstract DepartureTest that sits between GameTest and the two suites. DepartureTest keeps the sleep in Dispose, and its summary records why the sleep is there.

One thing changes order. ExpeditionTests adds its residents in its own constructor. That now runs after the base constructor has already added the leader and switched forms. This probably doesn't matter, but it needs a check. It matters if anything depends on the residents being added before the leader or before the first frame. ItemTests keeps only its SOFT2 constant and its helpers. Its tests should pass unchanged. The real check is that both suites still start at frmGame_ and never restore the folders while a worker is still running.